Our Instantiate calls still carry the old `as GameObject` cast from before Unity added the generic overload. These calls pass a GameObject prefab, so the cast does nothing. It adds noise, and it may trigger IDE "redundant cast" hints. Please remove it across the VFX, UI and floating-text code, with no change in behaviour.

In this VFX class, three spawn methods each call Instantiate with a prefab, a position (_castPosition or _landPosition) and Quaternion.identity, then apply `as GameObject`. These are the casting effect, the landing effect and the projectile. Inside each null-check, the code then gets a ParticleSystem from the instance. The landing one comes from a child and is deactivated so it does not play at spawn. Unity's generic Instantiate<T> returns the same type as its argument. So if those prefab fields are typed GameObject, and they very probably are, the return value is already a GameObject and the `as` is a no-op. The same cast appears in the thought bubble, unit UI, unit card, tooltip and text prompt code, and in the other VFX spawner.

I'll delete only the cast and leave every argument and the surrounding logic alone. Swapping in a different overload or a typed-component prefab would change behaviour, and that is outside this cleanup. One edge case: if any prefab field were typed as plain Object, removing the cast would fail to compile. The compiler will catch that, so I still need to check each field's declared type. No runtime test is needed. A clean compile plus one in-editor spawn of each effect is enough to confirm nothing regressed.